This input-timing command handler sends its value to the wrong place. Its API path leaves out the ProductID that the other handlers include, and it points at the InputSaturation item instead of TotalDot. Values should reach the TotalDot setting of the right product.

Right now, once the parameter check passes, the handler builds its APIData path with BRIVIRIOAsidePath.CreatePath from three parts: ProductModelMenu.InputTiming, InputTimingMenu.InputSaturation and the literal "1". The comment above it admits that the path lacks the ProductID the other handlers use. That is one fault: the dispatched data is not scoped to this.ProductID. The second fault is that the path names InputSaturation. Judging from the rest of the input-timing menu, this handler is probably meant to set TotalDot, so even the menu part of the path is wrong.

Rather than patch the manual CreatePath call, I'll build the path from the menu item itself with InputTimingMenu.TotalDot.ToPath(this.ProductID, 1). This probably matches how the other LANLAREL handlers build their paths, so the ProductID prefix and menu hierarchy come out the same way instead of being assembled by hand. The index stays 1. The parameter error path and the Dispatcher.Dispatch call are unchanged. It is still worth checking that the ToPath overload taking a ProductID and an int index gives the format the receiver expects. A test should confirm that the dispatched APIData path holds the handler's ProductID and the TotalDot ID and no longer the InputSaturation ID.